The channel-mix filter's code for setting effect parameters is wordier than it needs to be. It reuses one temporary Vector4 for the red, green and blue rows. Tidy it so each gain is passed straight to the effect. Nothing the shader receives should change, so the filter's output stays the same.

Right now the method declares a single `temp` Vector4. For each row it overwrites `temp` with that row's X, Y and Z and a W of 0, then hands it to `m_effect.SetValue` for `m_paramRed`, `m_paramGreen` or `m_paramBlue`. The variable serves no purpose beyond carrying the value from one line to the next. Vector4 is a value type, so building it inline in each `SetValue` call passes exactly the same data. The W component stays 0, and the existing comment about widening each row still holds.

I'm not adding a helper that widens a Vector3 into a Vector4. That would be more code for three calls. The same cleanup fits nearby: dropping redundant float casts in the pixel-size parameters and folding a dead `m3 = m2` assignment in the hue matrix code. Behaviour doesn't change, so a check only needs to confirm that rGain, gGain and bGain still receive each row with W equal to 0.